When clearing the cache fails partway, for example because a file purge or the offline cache purge throws, the loading overlay stays on screen and the view model stays marked busy. Users are stuck and cannot retry. Failures should dismiss the loader and let users try again.

Right now, once the app service is reachable, the clear-cache flow calls ShowLoading, then runs PurgeFileCache, CreanUpAllCache and PurgeOfflineCacheAsync in sequence, and only then calls HideLoading before DoLogout(true). If any of those three throws, HideLoading never runs. Control leaves without resetting _isBusy or _isClearCacheExecuting, so the overlay stays up and the command probably refuses to run again.

I'll wrap the three purge calls in a try. HideLoading goes in a finally so the loader is dismissed on both success and failure. In a catch I reset _isBusy and _isClearCacheExecuting and rethrow, so the existing outer error handling still sees the exception. I reset the flags only on failure. On success the flow continues into DoLogout, and the flags are presumably cleared further on, which I still need to check. A test should make each purge call throw in turn and assert that HideLoading ran, both flags are false, the exception propagates, and DoLogout was not called.